The AI debug test checks only that the beacon markers follow the stored path. It never checks that the AI's GPS navigation helper also gets its line drawing turned on and its destination set in debug mode. That could break without any test noticing, so the test should cover it.

The current test builds an AI and some beacon transforms, turns on debug with doDebug, runs FixedUpdate, fills StoredPath.corners, and then checks the "init" log line and the positions of beacon4 and beacon5. Nothing is attached to ai.NavGPS, so any debug behaviour that goes through the GPS handler is never run or checked. Because nothing outside the test needs changing, the AI code probably already does this. The gap is in coverage.

I'll add an AIGPSHandler component to the AI's game object and assign it to NavGPS before calling doDebug, so the handler exists when debug mode starts. Then I'll assert that NavGPS.DrawLines is true and that NavGPS.Destination is (0, 0, 20). That value does not match the last path corner (6, 0, 20), so I still need to check in the AI code where the destination comes from. I want the test to pin down the real rule, not simply copy the path's end point.